In the user management screen, keyword search only finds a user when the keyword matches the whole combined text of name, nickname, phone and remark, so partial keywords return nothing. The user group and log screens behave the same way. Also, clicking "New" leaves the previous user's values in the edit text boxes. Search should match partial text, and "New" should start from an empty form.

The keyword condition in btn_search_Click uses the three-argument m_conditionByForm constructor on the concatenated isnull(...) expression. That probably defaults to an equality comparison, so typing part of a name finds nothing. The constructor already has an overload with a fourth argument, used with ">=" and "<=" for the log date ranges. I'll pass m_condition.EnumType.Like rather than a raw operator string, so the LIKE pattern is built in one place. The same fix belongs in the user group search and in both log screens. I still need to check two things: that GetConditionByForm skips an empty keyword, and how it treats % or _ typed into the box.

In btn_AddNew_Click, ClearForm is given the type filter "TextBox". It probably compares against the control's full type name, so none of the text boxes match and nothing gets cleared. Passing "System.Windows.Forms.TextBox" is safer than changing ClearForm, whose other callers may rely on the current comparison. Tests should check two things. First, searching for a fragment of a user's name returns that user. Second, after New, txt_uname and the other text boxes are empty, combo_sex is at index 0 and chk_isStart is checked.